When a cell's value is read from a formula result in a referenced range, the cached result is looked up on the wrong worksheet. If the referenced range belongs to a different sheet than the one doing the lookup, the code returns the wrong value or none. The stored formula result (error, boolean, number or string) should always come from the sheet that actually owns the referenced cell. That way cross-sheet references give correct values.

Right now, once the code decides to read only the cached result of a referenced cell's formula, it asks `sheet` for everything. That covers `GetCellType` with the row and column of `range`, and then `GetFormulaErrorValue`, `GetFormulaBoolValue`, `GetFormulaNumberValue` or `GetFormulaStringValue`, depending on the type flags. But the row and column come from `range`, and `range` can live on another worksheet. In that case the type check runs against an unrelated cell. The switch may fall through with `value` left unchanged, or it may read whatever formula result happens to sit at the same address on `sheet`. The fix is to resolve the worksheet from the range itself, `range.Worksheet as WorksheetImpl`, in every one of these calls. That keeps the type check and the value read on the same sheet. I want `sheet` replaced everywhere rather than just in some calls, because a mix could pair a type from one sheet with a value from another.

The cast of `range.Worksheet` to `WorksheetImpl` assumes the range's worksheet is always that implementation, which the old cast of `sheet` also assumed. Whether anything else in this method still uses `sheet` where it should use the range's sheet needs a separate look. A test should put formulas on two sheets whose cached results differ at the same address. It should check each of the four result kinds read through a cross-sheet reference, plus the same-sheet case, which should keep behaving as before.